After logging out through the post-and-redirect action, users always land on the ProcessedDocuments index rather than the destination the logout routine itself determines. The recorded connection IP comes from a forwarded-for header instead of the actual connection address. Both should follow the intended behavior.

LogoutAndRedirect calls Logout() but discards its result and then hard-codes RedirectToAction("Index", "ProcessedDocuments"). Logout probably returns the URL the user should be sent to, for example a login page or an external sign-out endpoint, so ignoring it sends everyone to the same page. I'll pass its return value straight to Redirect. That needs a look at Logout: it has to return a non-empty string in every path. An empty or null value would make Redirect throw. I'll keep the [HttpPost] attribute as it is.

The IP helper reads HTTP_X_FORWARDED_FOR first and only falls back to REMOTE_ADDR when that is null. The header can hold a comma-separated chain or whatever the caller sends. I'll read REMOTE_ADDR directly, which leaves the null fallback redundant but harmless. The later "::1" and "127.0.0.1" handling should stay the same. Tests should check that the logout redirect target matches Logout's return value, and that the stored IP ignores a supplied X-Forwarded-For header.